When I write a new measuring range, the check against the sensor limits uses the raw sensor-limit values, which are in kPa. If the range's PV unit is not kPa, valid ranges get rejected or invalid ones get through. The limits must be compared in the PV unit of the range.

Right now, after blnEnableWrite is confirmed, the range-write path reads ptrbLowerSensorLimit and ptrbUpperSensorLimit and converts them with the frame culture. It then compares ptrbScaleIn0 and ptrbScaleIn100 against those numbers. The sensor limits are stored in kPa, while the scale-in values are in the PV unit, so the comparison is only correct when the unit is kPa. The fix should not add a second unit conversion here. Instead I will read the derived items &&CurrentLimitMin&&ptrbScaleIn0 and &&CurrentLimitMax&&ptrbScaleIn0. As far as I understand, NotifyChanged already converts these from kPa into the range's unit, and I still need to confirm that it refreshes them when the unit changes.

Alongside this, the diagnosis comparison no longer flags ptrbScaleIn100, ptrbScaleIn0 and ptrbPrimaryValueUnit with true. A test should set a non-kPa PV unit and write a range that is inside the converted limits but outside the raw kPa numbers, or the other way round. It should then check that the write is accepted or rejected correctly.